Weights that hang from one another are meant to know their position in the stack: the first weight under the top hook should count as 1, the one under it as 2, and so on. Today only the first two positions are ever detected. Any weight three or more links below the hook never gets its count set, because the check gives up at the second step. The count should reflect each weight's real depth below the top hook, however long the stack is. Anything that depends on that number is otherwise wrong for stacks of three or more.

The method sets `curGoumaNum` through one long `if`/`else if` ladder. The first branch sets it to 1, probably when `hangTra` is the top hook itself. Each later branch walks one more step up the chain, through `hangTra.GetComponent<phy_gao_011_GouMa>().hangTra`. If the weight found at that depth has `topHangTra` as its parent, the branch assigns the matching number: 2, 3, 4 and so on. The ladder goes deeper than 9.

The bug is in the branch guards. The guard for count 2 only asks whether `hangTra` carries a `phy_gao_011_GouMa`. That is true for every weight hanging from another weight, whatever the depth. Once that guard passes, the `else if` structure shuts out every later branch. If the inner `topHangTra` comparison then fails because the stack is deeper, nothing is assigned and `curGoumaNum` keeps its old value. Every deeper guard has the same form, "the link at depth n is a weight," so the ladder always stops at the first weight it meets. Counts from 3 upward are unreachable.

What each guard really needs to ask is "the chain stops right above this link." I want a small private helper that takes the weight found at a given depth. It returns true only when that weight exists and its own `hangTra` ends the walk: it is null, it is `topHangTra`, or it has no `phy_gao_011_GouMa`. Then a guard passes only at the depth where the walk actually ends. A weight whose parent is another weight fails the guard, so control falls through to the next, deeper branch. Inside the chosen branch, the existing `topHangTra` comparison decides whether that end is really the top hook. I am keeping the ladder and its inner comparisons and changing only the guard expressions. Rewriting the whole thing as a loop that counts depth would be cleaner. But a change that touches only the conditions keeps the assigned numbers and the ladder's maximum depth exactly as they are, and is easier to check by eye.

Null handling in the deeper guards improves as a side effect. A guard now fails only when the link's parent is itself a weight. So the next branch's longer `GetComponent` chain dereferences a link known to exist, and the new guards do not add any null dereference. One path stays as it is: if `hangTra` is neither the top hook nor a weight, the helper gets null and fails. The next guard then dereferences that null component, just as the current third guard does. That path probably needs its own look. When a chain ends at null or at a non-weight rather than at the top hook, the helper stops the ladder there and the inner comparison fails, so the count is left unchanged, as it is today.

Nothing outside this method needs to change. The helper reads only `hangTra` and `topHangTra`, and the rotation logic after the ladder is untouched. Other code that reads `curGoumaNum` should probably be checked, since it will now see values above 2 for the first time.

A test should build stacks of one, two, three and more weights under one top hook and assert that each weight's `curGoumaNum` equals its depth. It should include the deepest level the ladder supports. It should also cover a chain whose end is not `topHangTra` and confirm that the count is left unchanged there, and a chain of weights ending in null, to confirm that the walk stops without an exception.